On the Late Instance report page, an employee whose name contains an apostrophe, such as O'Brien, shows up in the Employee Name box as O''Brien. The apostrophe is doubled. This happens when the page loads the employee's details for a modify or email flow. It also happens when the page restores its previous filter selections. The name should show exactly as the person's name is spelled, in every report mode: Late Entry, Early Exit, Late Exit and the other mode. The Detail Attendance and Employee In/Out report pages have the same problem and should behave the same way.

The page fills `txtEmployeeName` from two sources. The first is a DataSet returned for the logged-in or emailed employee. Here the code reads `EmployeeName` from the first row of the first table. This happens in four branches, and the branches differ only in which ID column and which dropdowns they set. The second source is a saved string split into `strFinalValue`. Here the name always comes from index 4 and has `~` turned back into commas. Neither source does anything about apostrophes, so a doubled quote goes straight into the textbox.

The cause is probably that names are stored or passed along with SQL-style quote escaping, where a single quote is written as two. Elsewhere, the Employee In/Out page already calls `Replace("''", "'")` on one of its paths. So the doubling is known, though on that one path the result is overwritten on the next line. I haven't traced where the doubling happens upstream, and that still needs a look. Fixing it there could touch the stored data and every consumer of it. That is a much wider change than this display bug calls for. Reversing the escape at display time is the pattern the codebase already uses, so I'm following it.

I'll add the same `Replace("''", "'")` to every assignment to `txtEmployeeName` on this page. That means all four DataSet branches and all four `LateReportName` branches that read `strFinalValue[4]`. On the saved-string path, the quote fix goes after the existing `~` replacement. The order doesn't really matter, since the two replacements don't touch the same characters. Keeping it last matches how the other pages chain it. I'm leaving the employee ID and the dropdown fields alone. Only the name field is known to carry apostrophes.

Edge cases. A name that really contains two adjacent apostrophes would collapse to one. That is rare, and the existing page already accepts it. A name that ends up with four quotes after double escaping would come out as two, because this undoes one level only. Null values are fine, because `Convert.ToString` returns an empty string before `Replace` is called. One thing needs checking: whether the name typed into this textbox is escaped again before it is saved or sent to a query. If that happens, un-escaping the displayed value is correct. If the save path relies on the textbox already holding doubled quotes, it would now get single ones. That path still needs a look.

The sibling pages need the same treatment. Detail Attendance has a DataSet path and a split-string path, and both need the fix. Employee In/Out has two more paths. It also has a spot where the quote replacement is overwritten on the very next line, because that line rebuilds the name from `strValSeparate[3]` to replace `%`. That second line should take the already-fixed textbox value and apply the `%` replacement to it, so both fixes survive.

For tests, I'd load each report mode on each page with an employee named with one apostrophe. The textbox should show one apostrophe, both from the DataSet route and from the saved-selection route. I'd also check that names containing commas still come back correctly from `~` on the saved-string paths. On Employee In/Out, a name with both `%` and an apostrophe should come out with a space and a single quote.